Today only enemies show a floating name plate that turns to face the local camera. NPCs, both the quest givers and the ones set up alongside the items, have no visible name over them. Players can't tell who they are approaching. NPCs should get the same camera-facing name above them that enemies already have.

Right now Ambience.Enemy builds the name plate inline. It makes a child "NamePlate" object at a local height of 2.5, adds a TextMesh and MeshRenderer, then NameMeshTextEnemy and FloatyNames. The whole setup lives inside the enemy path, so nothing else can get a plate. The obvious shortcut would be to call Enemy on NPCs too, but that would also attach Tooltip3DHandler and NameMeshTextEnemy. Those are enemy-specific: the enemy tooltip and the enemy's name text. I'll pull the plate construction into a public NamePlate(character) that returns the plate. Enemy then adds NameMeshTextEnemy to what it gets back. The plate stays generic: parent, position, text mesh, renderer and FloatyNames.

For NPCs, the text is probably written by the NPC's own Start, so the helper must leave the TextMesh empty. The callers in Items and Quests need to call Ambience.NamePlate on the NPC body. A test should check that an NPC ends up with a NamePlate child carrying FloatyNames but no NameMeshTextEnemy. It should also check that enemies still get exactly one plate with NameMeshTextEnemy.